Three WebException handlers in the cardsandkeys code each cast the error response to HttpWebResponse into a local that is never read. This leaves compiler warnings and dead code. The handlers should keep working exactly as they do now, minus that leftover.

In three catch blocks for WebException, the code takes webEx.Response inside a using block and then casts it to HttpWebResponse into a local named httpResponse. After that it reads the body only through the WebResponse itself, via GetResponseStream and a StreamReader. The httpResponse local is never read, so it earns an unused-variable warning and hints at status-code handling that does not exist. In two of the handlers the cast also sits just above the response != null check, which makes that check look out of order, although a cast of null does not throw. One alternative is to start using httpResponse, for example to log the status code. That would change behaviour and the log output, so I only delete the declarations and leave everything else alone.

Every deletion is local and nothing else depends on it. The null check and the reading logic stay exactly as they are. A test should confirm that the get-status failure path still writes the same WriteLog entry. It should also confirm that a null webEx.Response is handled the same as before.